Every call to BindFieldChangeCallback on an electric field probe adds one more listener, and none of them can be taken off again. If a script binds twice, its Lua function runs twice for each field change. Binding again should replace the earlier listener, so that a single field change reaches the Lua function exactly once.

Today BindFieldChangeCallback wraps the Lua function in a fresh System.Action<string, Vector3>. That wrapper logs the change and calls Lua with the owner's instance table first. It is registered and then thrown away. Because it is never kept, UnregisterElectricChangeCallback has nothing to be handed, and every further bind stacks another listener on the probe. My fix keeps the most recent wrapper in a field, fieldChangeCallback. On the next bind, if that field is set, I unregister the stored wrapper first. Then I build the new wrapper and store it before registering it. I prefer this to unregistering by comparing Lua functions, because the comparison is by delegate equality (same method and same target), and only the stored wrapper matches. A null cb still does nothing, so the old listener stays in place. That case is left as it is.

For the test, I bind the same callback twice and count calls in Lua. One ChangePosition should then give calls equal to 1. The test should also check that self is the agent, that id is the probe's ID, and that field.x matches the expected field.